In the album settings, assigning a new array to Ids, Title, Description or Share updates the array, but the list-based view of that same data keeps its old contents. Lookups or edits that go through the lists then see stale or empty albums. After any assignment, the two views should agree.

Each of the four setters (Ids, Title, Description, Share) only replaces its backing array. A null value becomes an empty array; otherwise the value is stored as given. The class also has list fields: _id_list, _title_list, _description_list and _id_share_list. Nothing in these setters refreshes them. So after a property is assigned, the matching list probably still holds whatever it held before, and any code that reads or changes albums through the lists goes out of step with the arrays.

I'll rebuild each list inside its setter, right after the array is stored, with new List<string>(array). I could instead sync lazily wherever the lists are read, but that puts the burden on every reader. Doing it at the point of assignment keeps the two in step in one place. Building from the stored field, not from value, means null still gives an empty list. The list is a copy, so later edits to the list do not reach the array. Whatever code writes back from the lists still needs a look to confirm it handles that. A test should set each property and check that the list matches, including the null case.